The audit wrapper classes (Audit, eventObjects, EventObject, EventDetails and EventDetail) do not build. Their members refer to a stored COM implementation object that none of these classes declares. The rest of the library, including the new ID list wrapper, keeps its COM object in a private field. The audit wrappers should compile and hold their underlying interfaces the same way, so the audit API can be used.

Each of these partial classes has an internal Interface property typed to its COM interface: ISAudit, ISEventObjects, ISEventObject, ISEventDetails and ISEventDetail. The getter begins with IntPtr bookkeeping. That code, and probably the constructors and Dispose in these or other partial parts, reads and writes m_Impl. No part of the classes declares it, so the compiler stops on an unknown name. The new IDCollection wrapper shows the pattern the project uses: a private m_Impl field typed to the COM interface, set in the constructor, and kept alive with GC.KeepAlive after each call.

I can add one private field per class, typed to the matching interface and named m_Impl, next to the Interface property. I prefer that to renaming every use or sending everything through a property, because it fits IDCollection and leaves the existing members as they are. I still need to check that no other partial part of these classes already declares m_Impl, since a second declaration would be its own compile error. I also need to check that each field type matches what the constructors assign. Then the test is a clean build, plus a small check that a wrapper built from a COM object returns that same object from Interface and that Dispose clears it without errors.